The data provider no longer builds against the current Agora engine: the user-validation constants it uses for logon are gone. Pooled connections that re-authenticate must again log on with the engine's normal validation mode and treat only a successful result as a valid logon.

In this block, a pooled connection (NextAvailableConn) logs back on through AgoraGateway.Users.Logon using its stored Username and Password. It passes LS_USER_VALIDATE_MODE.VALIDATE_BY_USER_NAME and throws with logonError unless the result equals LS_USER_VALIDATE.USER_VALIDATED. The engine's csDtoUser enums seem to have been renamed. Going by how the rest of the provider is being moved over, the mode to use is now NORMAL and the success value is now OK. I will switch to those names and keep the control flow as it is. Any result other than success still throws with the engine's error text.

The same mapping has to happen in the main connection-open path, which calls Logon with the same arguments. Other renamed engine constants need updating too: the application id, debug type, language values, query mode and tree-node category. I am assuming that NORMAL behaves like validate-by-username, and that still needs checking against the engine. A test should check that a re-logon with good credentials succeeds. It should also check that a failing result throws and carries the logonError message.